Screen frames carry their image format as `ScreenImageFormat`, while the wire protocol describes the same payloads with `WirePayloadKind`. The two enums list the same image kinds under different names (`Bgr24Tiles` against `DeflateBgr24Tiles`, `Png` against `PngImage`, and so on), and the protocol writer has to translate one into the other. Having two vocabularies for one concept makes encoder, protocol and viewer code harder to follow and easy to get out of step. Frames, the encoder and the viewers should all use the wire payload kind directly, and tile rendering and payload writing should behave exactly as they do now.

Right now a prepared frame's `ImageFormat` is a `ScreenImageFormat`. `Bgr24TileDeltaEncoder` tags patches with `Bgr24Tiles` or `JpegTiles` through `CreatePreparedPatch`. `LengthPrefixedMessageProtocol` takes a `ScreenImageFormat` in `WriteImageAsync` and `WriteJsonAndImageAsync`, and its private `ToWirePayloadKind` maps each member to the matching `WirePayloadKind`. The viewers branch on `ImageFormat` to decide two things: whether to build the BGR24 offset arrays or decode a JPEG atlas, and whether a pooled payload should be zeroed. The translation is one-to-one, so the second enum adds nothing except a place for mistakes.

I'm switching every consumer over to `WirePayloadKind`. `Bgr24Tiles` becomes `DeflateBgr24Tiles` and `JpegTiles` stays `JpegTiles`. In this view that touches several places. One is the `frameBgr24Offsets` allocation. Another is the check that the unpacked length matches `frame.ImageBytes.Length` for BGR24. Others are the JPEG empty-patch check, the `JpegTileAtlasCodec.DecodeToPooledBgr24` call site, the two tile-drawing branches, and the zeroing guard for payloads from 1 to 65536 bytes. The other `MainWindow` has the same branches plus at least a third tile-drawing branch, and its zeroing guard uses the same limit written as 64 * 1024. Each comparison keeps its meaning and only the enum member changes.

I considered keeping `ScreenImageFormat` and adding conversions at the viewer boundary. That would only move the mapping around. Using the wire kind end to end means a frame's tag is literally what goes on the wire. In the protocol, `ToWirePayloadKind` now takes a `WirePayloadKind` and becomes an identity map over the five image kinds. I'm keeping it for now so that any non-image kind passed as an image still throws `ArgumentOutOfRangeException`. That guard matters more now, because the parameter type no longer rules out non-image kinds the way the old enum did. Collapsing or renaming the helper can come later.

Other changes: the encoder's `CreatePreparedPatch` parameter and its call sites, the frame or patch record that holds `ImageFormat`, and any capture or H.264 paths that produce `Png`, `Jpeg` or `H264AccessUnit`. I still need to search for remaining `ScreenImageFormat` references, including serialization or settings that might persist the old names, before I delete the enum.

Tests should check several things. A `DeflateBgr24Tiles` patch still gets offsets and still fails when the byte counts disagree. A `JpegTiles` patch with zero tiles and non-empty bytes is still rejected. Payload zeroing still applies only to BGR24 payloads within the size bound. Writing each of the five image kinds produces the same frame kind as before. Passing a non-image `WirePayloadKind` to `WriteImageAsync`, if any exist, throws.